The enemy trebuchet siege does not play out properly in the scene. The game's code assumes the ground lies at height 500: the enemy stones end their fall there, and their stone piles and corpses are placed there. The scene, however, builds its ground at 0, so those objects end up far above the land. The castle's volume also does not reach the point above the ground where the trebuchets aim. The world should sit at the height the game expects, so stones, piles, corpses, characters and the camera all meet the same ground and the siege behaves as it should.

Today the scene builds everything around height zero. The terrain's root sits at y 0, with a box collider child just below its surface. The camera starts 200 units up and 200 back, looking at the origin. The castle trigger is a box of 120 by 60 by 120 centred on the origin. The box the enemy trebuchets hit is a second BoxCollider added to the same castle game object, one unit tall and the castle's width. All of this assumes the ground is at 0. The game's systems instead use 500: the enemy trebuchets' stones stop falling at 500, and their stone piles and corpses are laid at 500. Those objects therefore hang about 500 units above the scene's land. The aim point, 60 units above the ground, is nowhere near the castle box.

The code suggests two ways to reconcile this. One is to chase the 500 through the game's systems and change it to 0. Those values probably sit in several places inside the trebuchet and corpse logic, and changing them means editing game code. The other is to lift the world to meet it. I prefer lifting the world, and I give the height a single name in the scene, so every placement derives from one number instead of repeating 500.

The terrain root moves to that height. The camera's position and its look-at target move up by the same amount. The camera system's move holder is placed at the ground height, which lets the zoom holder keep its local offset of 200 up and 200 back. The child ground box should also carry the MainTerrain tag, like its parent. Probably anything that checks a hit by tag would otherwise fail when a ray strikes that box instead of the terrain collider.

For the castle, both boxes are centred at the ground height. The castle's height grows to 160, so its extent runs from 80 below the ground to 80 above it, which comfortably includes the aim point 60 up. The trebuchet hit box moves onto its own child object on the Ignore Raycast layer (layer 2). The enemy's aim has to pass through that plate and reach the real ground beneath. A separate object is the only way to give it a different layer from the castle trigger, because layers belong to game objects, not to colliders.

Much else has to follow the same height. The sleep points, the hiding spots, the decoy target's position and its field collider all need to move up. The danger zone, the north wall and building shells for arrows also need placing relative to the ground. Anything else that places objects at y 0 in the scene setup still needs a look, because at 0 it would now sit 500 units underground.

Tests should pin down where characters end up. The save-game check should expect a saved character position of (-1, 500, -5), and the logged position should read (-1.00, 500.00, -5.00). The character's position after the walk should be checked against a point at height 500. Beyond that, a test worth having is that enemy stones, piles and corpses land on the terrain rather than floating above it, and that the castle trigger contains the trebuchets' aim point.